PipelineResourceSearchService is left out of the build and not registered, so resource search in the pipeline module is unavailable. It should compile and be registered again. Its patch handling calls PatchObject(request.Patch) from inside the service, without passing a session provider.

The base service class offers ResolveAsync and message helpers. Patching lives in an extension in Patching/PatchDataObjectRequestExtensions, which takes a user session provider explicitly. PipelineResourceSearchService calls PatchObject with only the patch dictionary, so it fails to compile. That is probably why it was excluded from the csproj and why its registration in PipelineModule is commented out. I could edit every call site in that service to pass a session provider. Instead I am adding a protected overload on the base class that forwards the class's own _userSessionProvider, along with the patch and an optional MessageEnum, to the extension. Then the service compiles as written, and any other service gets the same shorthand.

The patched type comes from what the current request DTO returns, so the forwarding must not change that inference. I need to check that the new overload does not compete with the extension at other call sites inside the class. Beyond that, the csproj exclusion has to go and the registration in PipelineModule must be re-enabled. A test should confirm that a patch request through PipelineResourceSearchService hits the extension with the service's session provider and passes through the custom message id.